The scene setup for the upgrade shop is harder to follow than it needs to be. The shop's upgrade-button list is grown one element at a time, with a fresh copy on every loop pass and a null fallback. The collider helper also hands back a value that nothing appears to use. The shop should end up with exactly one button entry per gun, in gun order, built plainly.

Right now, inside the loop over the three guns, each pass takes `shop.buttons`, falls back to an empty array if it is null, appends a new `UpgradeButton` whose `buttonHead` is the upgrade press and whose `price` is a "Price" label under it, then converts back to an array. That works, but it reallocates every iteration. It also leans on whatever `shop.buttons` held beforehand. If anything had already populated it, the list would grow past three and the index used by `upgradeWeapon(n)` would no longer line up with the entry. I'd rather allocate a three-element array before the loop and assign `shop.buttons[i]` directly, so entry i is always the upgrade button for `guns[i]`.

Separately, `Box` returns the `BoxCollider` it adds. Its callers probably ignore that result, so I'll make it `void`, after checking that no call site reads it. A test should pin down that after the shop scene loads, `shop.buttons` has length 3. Each `buttonHead` should be the "Damage", "Radius" and "Reload" press in order, and each `price` label should be parented to that head.